When a document is uploaded, its content is staged in the local storage folder under the document's own name and never removed. Two uploads with the same name can overwrite each other, and the folder keeps filling with leftover copies. Each upload should use its own staging file, cleaned up afterwards.

Right now `localFilePath` is built from `localResource.RootPath` plus `DocumentName`. The download stream is written there with `FileMode.Create`, then read back with `File.ReadAllBytes` into a `MemoryStream` for `newFile.ContentStream`. Because the name comes straight from the document, two concurrent requests for the same name write to the same file. One can truncate or read the other's bytes. Nothing ever deletes the file either. I prefix the name with `Guid.NewGuid().ToString("N")` and an underscore. That keeps the original name visible for debugging while making each path unique. The full-path `StartsWith(localRootPath)` check still runs on the final path.

Once the bytes are in memory the file is no longer needed, so I delete it right after `ReadAllBytes`. That only works if the write handle is closed by then. I still need to confirm `writeStream` is closed along with `strm`, because otherwise the delete fails. A test should upload two documents with the same name at once, check that each keeps its own content, and check that no file remains in the storage folder afterwards.